A fast right-to-left flick on the page snapper can push the target beyond the last page. For example, on page 3 of 0–4 a very fast flick aims at page 5. Flick targets should always land within the configured minimum and maximum pages, so the view never glides past the content.

When a drag ends, the code moves TargetPage one page further for a fast flick. If the absolute velocity is above 15000 (and previousX is nonzero), it moves one page further again, and the comment says plainly that no MinPage/MaxPage clamp is applied. Starting from page 2 of 0–4, two extra pages reach page 4, which is fine. Starting from page 3, they reach page 5, and AnimateToTarget then glides to a page that doesn't exist. Going the other way can also drop below MinPage.

I'll clamp TargetPage to MinPage and MaxPage once, after both flick adjustments and before AnimateToTarget. Clamping inside each branch would work too, but one clamp at the end covers every path and keeps the logic simple. AnimateToTarget still runs even when the page doesn't change, so a partial drag still settles back. The comment needs updating to match. The test should start the page from a parameter and add a case that starts at 3 with a very fast flick and still ends at page 4.